Tidy up the memcached wrapper before further work on it. The multi-get and single-get helpers store results in temporary variables that are returned on the very next line. The two Set retry loops name their result flag with a misspelling of "success". Behaviour should stay exactly the same; only readability should improve.

The multi-key getter builds a Hashtable from GetMultiple on the memcached client, stores it in a local named ht, and returns it on the next line. The single-key getter does the same thing with an object obj after the KeyExists check. Neither local is used anywhere else, so I can return the client call directly. The two Set retry loops run from 1 to 5 and store the result of Set in a bool spelled sucess, which is used only in the following if. Renaming it to success in both loops keeps everything local to each loop body. I am deliberately not touching the loops any further, merging the two Set overloads, or changing the KeyExists-then-Get pattern. This should be a cleanup with no behaviour change.

The edge cases do not move. The MemcachedDisable early return of null still happens before any client call. Exceptions from GetMultiple or Get still reach the same catch blocks. The else branch still returns null when the key is missing. A test should confirm that the getters still return the client's result, or null when disabled or the key is absent. It should also confirm that Set still stops retrying after the first success.